The test database behaves differently from the real one for numeric columns. Money, quantity and percentage fields, and a few code columns that are floating-point in production, come back as plain integers when they hold whole values. A total of 240 reads as "240" and a zero discount as "0". This hides type-handling mistakes the API would hit against the real server; kit part pricing by percentage is one area at risk. The test schema should keep these columns as real numbers, and the existing assertions need to expect that form.

Many tests check stored state through `Api.Sql`, which returns the selected columns joined with "|". Today a whole-valued amount in a money or quantity column comes back in integer form. Examples are `TotalServiços` as "240", `Desconto` as "0", `OSServiços.Quantidade` as "1" and `OSProdutosRetirar.Entregue` as "1". Fractional values such as "179.8" keep their decimals. That mix suggests these columns are probably declared with an affinity that folds whole reals down to integers, unlike the decimal or float types in the real database. I still need to check that in the schema script.

This matters beyond how the values look. Code that reads a column expecting a double or decimal can get an integer back when the value happens to be whole. That can throw on a cast or take a different path than it would against the real server. Computations that mix several of these columns, such as a kit component priced at a percentage of its part's price, are where I'd expect trouble. A test in another file pins that case: a sensor at 89.90 taken at 40 % should come out as 35.96.

I could instead normalise numbers inside `Api.Sql`, always printing one decimal place, or compare parsed numbers in the asserts. I don't want either. Both would make the suite pass while the API still sees integer values from the database, and that is the divergence I'm trying to remove. The better fix is to declare these columns so they store real values, the way production does, and then update the expected strings to the form SQLite prints for reals: "240.0", "0.0", "150.0" and so on.

The edge cases need care, because not every numeric column should change. `COUNT(*)` stays an integer, so "0|0.0" is correct for a count beside a total. Bit-like flags such as `CobraCliente` and `Autorizada` stay "0"/"1". Product and service codes stay integers, so the `group_concat` of `CodServiço` is still "3300". Some columns look like codes but are floating-point in production: `CodCliente` in `PagamentoCartaoPortal` and in `TermosAceiteLGPD` will read "5340.0" and "5540.0". I'll follow the real types there even though it looks odd. Dates and times stay unchanged. Values that were already fractional, like "179.8", stay as they are. `OrçamentosProdutos.Quantidade` already read "2.0", so that column was probably real already, while its `Unitário` and `Total` move to "800.0" and "1600.0".

Beyond the schema, I need to review every assertion that selects one of the affected columns. That covers the OS services and products flows, products to take back, direct sales from reports, scheduled OS creation, budgets, card payments and LGPD terms. Each expected string has to match the new form exactly. Assertions built from API JSON, such as "3330|2.0|true", don't depend on the database print format, so they should be fine. I should also scan the API's data-reading code for places that assumed integer results, since those may now start behaving differently.

The tests should pin exact strings for stored values, so any future drift in column affinity shows up at once. They should also cover at least one computed decimal that goes through the API, which the kit pricing test does with 35.96. Mixed rows like "0|0.0" are worth keeping, because they confirm that counts and flags did not turn into reals along with the amounts.